Several domain-model interfaces, including this DataDictionary one, declare members they probably already get from a base contract such as ISplitCarrier: ActiveSplitCarrierRef, ReadableSplitKey and UniqueAutosarProjectFileAssignment. Some also declare helpers and descriptors that nothing appears to need, such as GetInvalidValueProxy, SwInterpolationMethodNamePattern and DisplayPresentation. These copies bloat the public surface. They can hide inherited members and make the contract harder to read and implement. Each interface should declare only what it adds, and callers should still reach the split-carrier state through the shared base.

This interface currently redeclares the three split-carrier descriptors with generic "Gets the …" comments. It also exposes GetInvalidValueProxy, the SwInterpolationMethodNamePattern name-pattern descriptor, and the DisplayPresentation descriptor marked "only in DisplayVariantRealization". The other interfaces touched alongside it show the same shape. ISwPointerTargetProps and IFieldSenderComSpec explicitly extend ISplitCarrier, yet they repeat split-carrier members such as ReadableSplitKey and UniqueAutosarProjectFileAssignment. So the split-carrier trio is most likely inherited already, and the redeclaration only shadows it. I still need to confirm that ISplitCarrier, or whatever base this interface uses, really provides the same descriptor types. Otherwise removing them here drops them from the contract entirely.

I prefer deleting the redundant declarations over marking them `new` or adding explicit-implementation plumbing. Shadowing keeps two nominal members with one meaning, and that is exactly the clutter I want gone. The other three members are a different case: nothing suggests they come from a base. Before dropping them I have to search for call sites that go through this interface type. Any caller of GetInvalidValueProxy, SwInterpolationMethodNamePattern or DisplayPresentation needs another route or has to go. Implementing classes can probably keep their concrete members for now, because removing an interface member does not break an implementer. Only uses typed against the interface break.

CheckInvalidValue, TrySetUnitRef, ValueAxisDataTypeRef and the StepSize descriptor stay exactly as they are. A useful test is reflection-based. It should check that these interfaces declare no member whose name duplicates one on an inherited interface, and that ActiveSplitCarrierRef and the other two are still reachable through ISplitCarrier. A full solution build will catch leftover callers of the dropped members.